Validating `PrcDocGoodsTNVEDCode` with DataAnnotations wrongly rejects legitimate commodity codes. A 4-digit code passes, but 6-, 8- and 10-digit codes such as "8703231981" fail, even though the property comment says exactly 4, 6, 8 or 10 digits should pass. Customs office codes and other commodity code properties with the same kind of alternation pattern seem to have the same problem with their longer lengths. The patterns should accept every documented length and nothing else, so that valid declarations are not flagged.

The attribute currently holds `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}` with no anchors. As I understand RegularExpressionAttribute, it runs a single match and then accepts only if that match starts at index 0 and covers the whole string. It does not retry the other alternatives. Alternation takes the leftmost option that succeeds, so on "870323" the 4-digit branch matches first. That match covers only four characters, so the value fails. The same holds for 8 and 10 digits. The existing comment, which says the check anchors the pattern and accepts "8703231981", describes what was intended, not what happens.

I'll wrap the alternation in a non-capturing group and put `^` and `$` around it. The end anchor makes the engine backtrack into the longer branches until one consumes the whole value. Reordering the branches from longest to shortest would also work here. However, it is fragile, and anchoring states the real requirement directly. I'll also rewrite the comment so it says the pattern itself is anchored. The same unanchored shape appears on the customs office code properties (`[0-9]{2}|[0-9]{5}|[0-9]{8}`) and on the CommodityCode properties (`\d{2}|\d{4}|\d{6}|\d{8,10}`), so those get the same wrapping. Other properties with alternations still need a look.

Null or empty still counts as valid under RegularExpressionAttribute, and the setter still stores any string unchecked. Tests should confirm that "8703", a 6-digit code, an 8-digit code and "8703231981" pass. They should also confirm that "87032", 7-digit and 11-digit values and "8703 23" fail. For customs office codes, 2, 5 and 8 digits should pass and 3 or 6 should fail.